The price-loading code in NETCore.Ceny.Prodejni still reaches the database through Core.Shared.NETCore.Database. The shared database helper is being moved up to Core.Shared.Database, so this reference no longer matches. The prices module must build and run against the relocated helper and behave as it does today.

Right now the routine builds its SQL, which joins products with GLOBAL_DPH_Sazby using nolock. It creates a SqlClient.SqlCommand on Core.Shared.NETCore.Database.Connection, reads the rows with ExecuteReader, and frees the reader and command with Core.Shared.NETCore.Database.Close(rs, cmd). The shared library is being reorganised, and in the same effort some enums are being added at the root level or in their own NETCore namespaces. The Database helper is probably ending up directly under Core.Shared, so both qualified references need to point at Core.Shared.Database.

I could add an Imports line or a type alias. Fully qualifying the two call sites instead keeps the change small and matches how the file already writes the name. The SQL text, the loop and the reader handling do not change. Other callers of the old path probably need the same fix, so I should search the whole solution. A test should confirm the module compiles and still loads the same prices, including the VAT rates, through the shared connection.